The topography modeller's elevation grid path misbehaves in two ways. If a path is already set and the field's MapsData folder has Elevation.grd or Lidar.grd, the path is wiped instead of kept. If neither file exists, the path is always wiped, even when the caller did not ask for a reset. So a user's chosen grid is lost on refresh. Separately, dragging a .grd file onto the elevation grid box is always refused, so drag and drop does not work. The user's choice should survive unless a reset is requested, and .grd files should be droppable.

The defaulting method checks whether Elevation.grd or Lidar.grd exists under the field's MapsData folder. It fills in a default only when TopographyModellerElevationGridFile.Path is blank, and it returns early only from inside that branch. When a path is already set, control falls through to the unconditional assignment of an empty string. So an existing choice is cleared even when a grid file is present, which is backwards. Outside the file check, the path is also cleared unconditionally. The method already refers to an `overwrite` flag, probably a parameter, and I need to confirm how callers pass it. I'll use that flag to decide both cases. A blank path or an overwrite request picks Elevation.grd first and falls back to Lidar.grd. The early return moves out of the inner branch, so whenever a grid file exists we never reach the clear. The clear itself happens only when overwrite is set. The existing comments describe the current behaviour, so they need rewording to match.

The drag-and-drop handlers compare the lowercased extension against "." plus that same extension. Path.GetExtension already includes the dot, so the comparison is against something like "..grd" and never matches. That means DragOver always sets DragDropEffects.None, and the drop check always fails. The intended comparison is against the literal ".grd". I'll fix it in both DragOver and Drop, and keep the null-conditional so a missing extension still yields None. The single-file restriction in Drop stays as it is.

Tests should cover several cases for the elevation path:
- A set path with Elevation.grd present and overwrite false is left unchanged.
- The same setup with overwrite true becomes MapsData\Elevation.grd.
- Only Lidar.grd present with a blank path gives MapsData\Lidar.grd.
- Neither file present keeps the path when overwrite is false and clears it when overwrite is true.

For dropping, a file ending in ".GRD" should be accepted regardless of case, while ".txt" and extensionless files should be rejected.